A screen opened from the menu, such as Aperfeiçoamento Profissional, places itself in twips as VB6 did (Left 2800, Top 250). Its Load also asks to be maximized. Today it can end up outside the main window's client area. It should open inside that area, maximized as its Load asks.

A child screen in this port sets its own Left and Top in twips from its Load, the way VB6 did. It also asks to be maximized. My guess is that the twip values are being taken as pixels, or that the maximize request is lost when the form becomes an MDI child. Either way the window lands partly outside the MdiClient area of the main window. I still need to check how the VB6Form base converts twips and when it applies WindowState relative to Show. The fix probably belongs there, not in each screen's Load, because every screen relies on the same positioning.

The test should pin down the visible result. I open the main window via Programa.Principal and set it to the primary screen's working area so the size is fixed. I open menu item mnuRelOpc index 2, then assert that the MdiClient's ClientRectangle contains the child's Bounds. Afterwards the test unloads the screen with Unload6 and restores the main window's bounds, so the shared MDI does not leak into other tests.